While the main window runs a device task, only the toolbar buttons that need a connection are greyed out. The other toolbar buttons, the tag list and Export Data stay usable, so a user can change tags or start an export in the middle of a connect, read or download. Everything the user could act on should be disabled while the client is busy and come back afterwards. Export Data should still only be available when there are logged records. The Connect dialog should also be cleaned up properly, and the connection it asks for should not depend on the dialog still being around once the task starts.

Right now `AddToolButton` records a button only when `OnlineOnly` is true, in `_OnlineButtons`. `UpdateControls` then sets each of those to `!_IsBusy && online`. Any button added with `OnlineOnly` false is never touched by `UpdateControls`, which includes Export Data and probably the tag buttons. The same is true of `_ctrlTagList`, so while `_IsBusy` is set all of them stay live. Export Data is handled only in `ShowLoggedRecordsCount`, which looks at the record count and nothing else. It is called once from `AddLoggedDataButtons` and probably again wherever records change.

I'll keep a second list, `_OfflineButtons`, so that `AddToolButton` files every button it creates into one list or the other. `UpdateControls` then sets the offline ones to `!_IsBusy`, disables the tag list while busy, and calls `ShowLoggedRecordsCount`. That method changes to `!_IsBusy && _LoggedRecords.Count > 0`. Order matters here. Export Data is in `_OfflineButtons`, so the loop would turn it back on after a task even when there are no records. Calling `ShowLoggedRecordsCount` after the loop lets the count decide in the end.

Because `UpdateControls` now touches `_ctrlLoggedRecords` and `_btnExportData`, it must run only after `AddLoggedDataButtons` has created them. I'll fold the small `AddToolButtons` wrapper into the constructor so the order is plain to see: tag buttons, then logged-data buttons, then `UpdateControls`. The explicit `ShowLoggedRecordsCount` call in `AddLoggedDataButtons` then becomes redundant and goes.

In `Connect_OnClick`, the dialog is never disposed. The lambdas passed to `RunDeviceTask` also read `dlg.Address`, `dlg.Port`, `dlg.SerialPortName`, `dlg.BaudRate` and `dlg.Rtu` whenever the task runs, which is probably on a worker thread. I'll wrap the dialog in `using` and copy those values into locals on the UI thread before starting the task. Copying is required once the dialog is disposed, because the disposal can happen before the task reads anything. A cancelled dialog still returns early and is still disposed.

A test should start a device task and check that every button in both lists, the tag list and Export Data are disabled while it runs. Once it finishes, the offline buttons and the tag list should be enabled again, and Export Data should be enabled exactly when `_LoggedRecords` is non-empty. A connect test should confirm that the TCP and serial paths receive the values that were entered in the dialog.